When a hotel stock record is updated, its identity stamp and its original creation date and creating user can end up changed or blanked. An update should leave a record's identity and creation metadata as they were, so history and lookups stay correct.

Right now the update path fetches the stored record with STK_HOTELSTOCKS_Repository.GetByGuid using stock.kayitdamga. It then builds a fresh object from the incoming data through ModelYukle and hands both to RalvaroMapper.MapChanged, which carries over only the fields that differ. ModelYukle probably does not fill kayitdamga, firstdate and firstuser the same way the stored row has them; it may leave them at defaults or give them new values. When that happens MapChanged sees them as differing and writes them back, which overwrites the record's identity and creation metadata.

The fix is to copy those three values from STK_HOTELSTOCKS_ESKI onto STK_HOTELSTOCKS_YENI right after it is built, so MapChanged treats them as unchanged. I prefer this to special-casing fields inside MapChanged, because that mapper is generic and may be used elsewhere. If GetByGuid returns null, the new lines throw. I still need to look at how that case was handled before. A test should update a stock record and check that kayitdamga, firstdate and firstuser are unchanged while the edited fields change.